The game tests all share one process and its static game state. Each test's boot is a hand-made copy of the start-up, and it clears managers one by one: the character manager, dropped objects, the lock-room manager, input. A manager that nobody remembers to clear lets one test's level leak into the next. The copied list of data collections can also drift from what the game really builds at start-up. Every game test should start from its own clean launch, booted the way the game itself boots, so its result does not depend on which tests ran before it.

Today `BootLevel` calls `BootWorld` and then undoes an earlier test's level by hand. It clears `DroppableObjectManager`, detaches `LockRoomManager`, creates the new game, runs `InputManager.Init` and calls `LoadInput`. The shared `Boot` in the test helpers clears `CharacterManager`, runs `LoadRepoPromise` and fills `DataRepo` through `Collections`, which copies AppStart's order. The root problem is that state lives in statics that outlive a test. Any list of things to clear is only as good as its author's memory, and the copied collections are a second start-up that nothing keeps in step with the real one.

Adding more `Clear` calls is the obvious fix, but it keeps both weaknesses. So each test instead runs in a launch of its own, through `Launch.Fresh(this)`. The test returns early in the outer process and does its real work inside the fresh one. `Boot` asserts that it is running in such a launch, then drives the Preloader of the Start scene until AppStart finishes. The data and input then come from the game's own code. That lets `BootLevel` drop the manual clearing and the input setup. I still need to check that AppStart really does initialise input and load the bindings, because the level tests press E through `EngineHost.SetKey`. `Collections` goes away, so the data-load test now boots and reads `GameGlobal.data` instead of loading the repo itself. Every `[Fact]` that boots the game needs the `Launch.Fresh` guard as its first line, in this file and in the combat, console, data and gameplay tests. A test that forgets the guard would hit the assertion in `Boot` instead of quietly sharing state.

While I'm here, the wheel test finds the player's `DropCollider` by name and calls `Contact` on it. The combat tests do the same, so that step becomes one `StepOn(player, trigger)` helper.

The monster test loops over difficulties 0 to 2 and calls `BootLevel` on each pass inside one launch. I need to confirm that booting again in the same launch still gives each pass a clean level now that the manual clears are gone. The tests should pin down the same behaviour as before: the room locks and the portals open, the wheel's effect applies and the wheel goes away, enemies find their targets, and doors meet and are capped. They should also show that results no longer depend on the order the tests run in.